The generated enum wrappers for Lua pass the class-table stack position as a bare -4 in every registration call. Nobody reading them can tell what that index means, and changing the layout means editing every file. The index should be referred to by a shared, meaningful name.

Right now the SelectType wrapper calls Utils.RegisterObject for selectByPath and selectByObject, and Utils.RegisterFunc for __CastFrom, each with a literal -4 as the target index. Between BeginClassRegister and EndClassRegister that value presumably points at the class table on the Lua stack. The same magic number shows up in the LoadToType, SelectFrom, BrainUpdateMethod, UpdateMethod and AxisConstraint wrappers, and probably in others. I want the call sites to name the slot, so they should all use Utils.CLS_IDX.

It has to be the same value as -4, or registration would write into the wrong table. The count of 3 passed to BeginClassRegister stays as it is, since the entries themselves don't change. I still need to check the constant's value in Utils and look at the code generator's templates so regenerated wrappers don't bring the literal back. A test should register this enum and confirm from Lua that both names and __CastFrom resolve on the class table.